In UIPrologue, the field holding the ID of the BGM that was playing before the prologue carries a `b` prefix, which marks booleans elsewhere in the class. The name is misleading next to the real `bBeforeBGM` flag. It should be renamed to match the naming convention for strings so readers aren't misled.

UIPrologue keeps three pieces of state about the previously playing BGM: `bBeforeBGM` is a bool, `fBeforeBGMVolume` is a float, and the ID is a string named `bBeforeBGMID`. The class prefixes names by type (`b` for bool, `f` for float), so the ID looks like a second boolean. Sitting right next to `bBeforeBGM`, it is easy to misread the `if (bBeforeBGM)` blocks or mix up the two fields. The behavior is correct. Only the name is wrong.

I'm renaming it to `strBeforeBGMID` and updating its uses. It is written from `SoundManager.BGM_ID` in the block that stops the BGM, and passed to `SoundManager.PlayBGM` in the block that restores it. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. Because this is a pure rename, no new test is needed. A compile and a quick check that the pre-prologue BGM still resumes afterward is enough.